The pub grid view still calls Data.SetEquippedPetId with the old sendNotification argument name. Data setters have moved to a single dbSync parameter, so this call site no longer matches and the build breaks. Equipping a pet from the pub must still persist and refresh the views.

In PubGridView the pet is equipped in two places. One is when an owned pet (petLevel above 0) that is not already equipped gets selected. The other is right after Data.PetLevelUp reports a dirty change. Both call Data.SetEquippedPetId with the named argument sendNotification: true and then UpdateAllViews. The Data setters now take one flag, dbSync. GameController already passes dbSync: true where it used to pass waitTransaction: true. So the old named argument probably no longer exists, and this file fails to compile.

The smallest fix is to rename the argument at both call sites and keep the value true. The intent stays the same: the equip gets written through to storage. I am not adding an overload that keeps the old name, because two names for one flag would only confuse things. Other callers of SetEquippedPetId elsewhere still need a check. A test should confirm that equipping a pet or levelling one up in the pub persists EquippedPetId and refreshes the views.